Rotating the plane by dragging only works on a touch device. In the editor or any mouse-driven build, pressing or dragging reads touch 0 when no touch exists, so it throws and the plane never turns. Dragging should also work with the mouse. The speed ramp after release should advance every frame rather than on a fixed 0.02-second timer.

Right now OnPointerDown seeds past_touch_pos from Input.GetTouch(0), and the per-frame handling reads Input.GetTouch(0).position and deltaPosition unconditionally. When Input.touchCount is zero, as with mouse input, GetTouch(0) is out of range, so the whole rotation path fails. The smallest fix is to guard each GetTouch call with Input.touchCount > 0 and otherwise fall back to Input.mousePosition cast to Vector2. That keeps touch behaviour as it is and avoids pulling in a separate input abstraction. The branch that checks the sign of deltaPosition.x has no direct mouse equivalent, so I skip it when there is no touch. Mouse drags therefore rotate through touch_vec and rotatePlane but do not run that branch. This probably needs a look later if the branch drives anything visible.

In the slow-down coroutine I am changing the loop to yield null in place of WaitForSeconds(0.02f). The loog_cnt steps then follow frames, and the duration depends on frame rate. A test should confirm two things: a mouse press followed by a drag rotates the plane without exceptions, and touch input still rotates the plane as before.